Every query string we build for stored procedures and table functions drops the session ID straight into the SQL text with no quoting. That only works while the session ID looks like a number. When it holds text, or is empty, the generated statement is malformed or misread, and lookups, searches and paging (ALL, RowFirst, RowLast, RowPrevious, RowNext, Search) fail. The session ID should go into the SQL as a properly quoted string literal in every one of these builders. An absent value should still come through as SQL NULL. The search models and the BenefitType paging helpers should all behave the same way.

Right now the BenefitType helpers (ALL, RowFirst, RowLast, RowPrevious and RowNext) build an exec string by plain concatenation: "@SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID, ""). The search models elsewhere do the same, sometimes with a fallback of "0" or "1" instead of "". The value lands bare in the SQL text. With a numeric session ID that parses as an integer literal. With anything else, such as a token containing letters or dashes, SQL Server reads it as an identifier or a syntax error. With the empty default, "@SessionID=" is followed directly by a comma, which is also invalid.

The cause is the same in every file: the session ID is treated as if it were numeric. UserEntryID is built the same way, but I'm leaving it alone for now. The failures come from the session ID, and I don't want to change how user IDs are passed without checking what the procedures expect. Other parameters in these strings already go through Utils.valNull, with a flag that appears to control quoting. So the codebase already knows how to emit literals. The session ID just never got that treatment.

I'll wrap every session ID read in Utils.SingleQuotesExceptNull, so the value is emitted in single quotes unless it is null. I need to check whether that helper already exists in Utils and whether it escapes embedded quotes; if not, it has to be added there first. Why not reuse valNull? Its signature and its behaviour for empty strings vary by call site, and the "N" prefix handling for search text is entangled with it. A dedicated helper keeps the session ID rule explicit and identical everywhere. Changing what GetSessionValue returns would touch far more than SQL building, so I'd rather quote at the point of concatenation.

The edge cases are the defaults. Where the fallback is "0" or "1", the parameter now receives '0' or '1' as a string. That is fine if the target parameter is varchar, or if SQL Server converts it implicitly, but procedures still declaring @SessionID as int probably deserve a look. Where the fallback is "", the result depends on what the helper does with an empty string: quoting it gives '', which at least parses. Null should stay NULL, unquoted, as the helper's name promises. Some call sites use named parameters and some are positional, and a few are table-valued function calls inside "select * from ...(...)". In each case the wrap goes around the value only, so argument order doesn't change.

These BenefitType methods sit inside #if REPEAT blocks, and the comment says they are built in BenefitType.2.cs. So the active compiled copy probably lives there and needs the same edit, or the fix won't take effect. Beyond that, every generated Search() across the models has to follow the same pattern, including the interpolated-string variants that call MyCode.Utils and the ones prefixed with @Utils. A project-wide search for GetSessionValue(Sessions.SessionID should turn up every remaining site.

A test should pin down three cases. Given a non-numeric session ID, the built string contains @SessionID='value' (or the positional quoted equivalent). Given a null session ID, it contains NULL with no quotes. Given a value containing a single quote, the output stays a single well-formed literal. Running one ALL and one RowNext string against a test database would confirm the procedures accept the quoted form.